Several section types in the BPMN element conversion code have opaque three-letter names, such as FfiSection, FftSection and FkdSection. Nobody can tell what they model without opening them. They should carry descriptive names that say which BPMN concept each section represents, so the converters and their documentation read clearly.

The ElementConverter overloads for FfiSection and FftSection only create a BPMN.Element and set its TypeName from the node's LocalName. Their doc comments say so, and the StubModel comment compares itself to "FfiSection, FftSection and EmptyRootModel". The section classes carry the same cryptic names, and so do their factory methods (CreateFfi, CreateFft) and the EmptyMarker keys (ffi, fft). I am renaming everything together: FfiSection becomes ItemKindSection and FftSection becomes MultiInstanceFlowConditionSection. In another converter file FkdSection becomes ParticipantBandKindSection.

A rename keeps behaviour identical. I am leaving the converter bodies alone and only updating signatures and prose so the cross-reference in the StubModel summary stays accurate. I can't stop at adding aliases, because the overloads dispatch on the class types and would otherwise keep the old names. Every caller of CreateFfi and CreateFft, and every use of the EmptyMarker keys, still has to be found and updated. A build plus a conversion test should confirm that each overload still yields only the node's local name as TypeName.